In one controller action, the local variables holding a single operation record and its SQL query are spelled "emeliyatat", a misspelling of the Azerbaijani word for "operation". Correct the spelling so the code reads properly and is easier to search. Behaviour, the query and responses must not change.

The action takes an id and builds a SQL string in emeliyatatQuery that selects from dbo.hereketler joined to dbo.herekettipler. The query filters on idherekettip IN (1009, 1010, 1012) and on the id passed as Param1. It runs this with QueryFirstOrDefaultAsync into emeliyatat. A null result returns NotFound with "Məlumat tapılmadı.", otherwise the action returns Ok with the row. The name is just misspelled. The correct word is "emeliyyat", so I am renaming the query string to emeliyyatQuery and the result to emeliyyat.

Both are method locals, so every use sits inside this action: the declaration, the QueryFirstOrDefaultAsync call, the null check and the Ok return. Nothing outside the method should depend on them, so no other file needs to change. I am leaving the SQL text, the parameter name, the route and the NotFound message exactly as they are. This is a rename only, so a successful build is the main check. An existing test of the endpoint, if there is one, should still give the same 200 and 404 results.